If I edit a device's settings, close its tab without saving, and open it again, the new tab's title has no star. It looks saved even though the edits are still pending. A reopened tab should keep showing "Device1*" while the unsaved changes remain.

In the Serializer, HasBeenSaved only checks whether _savedDeviceParameters has an entry for the device UId. Once parameters have been read or written, it reports true for any later set of parameters. A tab reopened with pending edits therefore probably gets a clean title. I want HasBeenSaved to compare what it is given with what was last stored. I'll convert the incoming parameters to store models with Translator.From, serialize each one with the existing options, and order the strings, so that the same set in a different order still counts as saved. A missing key still means not saved. The doc comment on the dictionary also needs updating.

For the test, I edit "Cycle time, ms" to 25, accept OnClose, close the window, reopen, and assert the title is "Device1*". The OpenTab helper waits until the title has no trailing star, which would never happen here. So it needs a saved flag that drops that condition and lets the title settle briefly before returning.